In the ServerControl code, several calls wrap single arguments in explicit one-element arrays. The web service host is built from a Uri array holding one address, and debug log calls pass one value inside a new object array. This verbose form makes simple calls hard to read. The calls should be written in their plain, direct form, with no change in behaviour.

Right now the constructor builds the WebServiceHost for WebApp by passing a freshly allocated Uri array whose only element is the base address. In the player connection code and the playback event handler, LogDebug.WriteLine receives a format string plus a new object array holding just tP.Name or e.Path. Both patterns are noise. WebServiceHost takes its base addresses as a params array, so passing the Uri directly binds to the same constructor and produces the same one-element array. For the logging calls, I'm assuming LogDebug.WriteLine has a params object[] overload, since it already accepts an object array after the format string. If so, passing the string directly yields the same arguments.

The edge case I want to check is overload resolution. If LogDebug.WriteLine has an overload taking a single object, or a (string, string) form, the call could quietly pick that instead and format differently, so I'll look at its signatures before editing. A string argument is not an object[], so there is no risk of it being expanded as the array itself. No other files need to change. A test only needs to confirm that the host still listens on the same base address and that the log lines still show the player name and track path.